Bridafen ranged heroes on either side behave as if they were on the local team. Enemy points are always picked for the local side, the "help" logic also considers heroes from the opposing team, and the help-all state runs the wrong behavior. Each side's ranged AI should act for its own team.

There are three problems in BridafenRanged, and two of them have the same root: the team flag isn't respected. GetBestEnemyPoint takes an isLocal parameter but ignores it and passes a hard-coded true to GetBestEnemy. So a non-local hero probably gets points chosen from the wrong perspective, which is likely its own creeps. In the hero loop that measures GetTargetDistance to find someone to help, only `this` is skipped. An opposing hero can therefore be picked as the friend to assist. I'll skip any hero whose m_isLocal differs from ours, next to the existing self check. Finally, the kHelpingAll state dispatches to HelpingFriend instead of HelpingAll, which looks like a copy-paste slip.

I prefer fixing at these points over adding filtering in the callers, because the parameter and the flag already exist. A test should set up heroes on both sides. It should check that a non-local hero targets the other team and never selects an enemy hero to help, and that kHelpingAll runs HelpingAll. Other callers of GetBestEnemyPoint still need a look, because some may have come to rely on the old always-local result.